The test suites load settings from whatever data folder the machine already has, so leftover or shared state can leak between runs. Each test run should get its own clean data folder. OBD2 should be ignored by default for real users, but the vehicle data tests still need OBD2 handling.

Right now the VehicleDataTests setup installs the UI thread, calls App.InitializeAppPath, and builds a fresh SettingsXml whose Initialize probably reads and writes the normal data location. That ties the tests to whatever settings file already exists. The dash tests have the same problem. I want each run isolated, so before InitializeAppPath I set FENNOVAN_DATA to a new folder from HostRun.NewDataFolder(). This only works if the path logic honours that variable, which I still need to check. Setting it before InitializeAppPath matters, because the path is probably resolved there.

I'm also flipping the IgnoreOBD2 default in the settings data class to true. That would quietly turn off OBD2 handling in the vehicle data tests. Setup already overrides Metric, QueueAdapterData and IgnoreJ1708Filtering, so setting IgnoreOBD2 = false there as well is the natural fit, rather than keeping the old default. The tests should confirm that OBD2 vehicle data still decodes under that setting and that nothing is written to the user's real data folder.